A button that has only a literal label, the way the scene sets it up, does not reliably show that label at its text size. Wrapped text can also begin with a stray blank line, and clearing a label to empty can leave the old text on screen. Labels should show exactly their text, and nothing when empty.

Today, when `Draw` in `CMeshText` gets null or empty text, it returns null right away. It leaves `m_lastFrameDisplayed` at whatever an earlier draw set it to. Code that checks that field can therefore still treat the mesh as shown this frame, even though nothing was drawn. The word-wrap loop has a similar problem. When it starts a new line, it always builds `textWordWrapped + '\n' + textAdd.TrimStart()`. If the break happens while `textWordWrapped` is still empty, for example because the first word alone is too wide, the result starts with a newline. A short label like "Forum" could then end up as "\nForum" instead of "Forum".

I will mark the mesh as not displayed by setting `m_lastFrameDisplayed` to -1 on the empty path. This keeps the early-return-null contract that callers already depend on. In the wrap step, I only insert the separator when wrapped text has already built up. Trimming the whole string afterwards would also drop newlines the caller wrote on purpose, so I avoid that. How the button's init path handles a literal-only label probably still needs a look alongside this. The test should set a literal text on a home-screen button, init it, step one frame, and assert three things: a mesh was displayed this frame, its text is exactly "Forum", and its character size is positive.